Gifts that friends send arrive as bulletins, but today nothing happens with them. The player never sees them, so they cannot open or claim them. When the game fetches bulletins, each received gift should appear on the gift box page. If several arrive together, the player should see them one after another, each shown only after the previous one has been dealt with. Without this, gifting between friends is broken.

At the moment, when bulletins come back, the manager only checks whether each one is a PushSalesBulletin, passes those to PushSaleMgr, and stores every bulletin in Bulletins. A GiftBulletin is kept in the list but never shown. GiftBoxPage already has ShowMenu(gift, callback), and the callback fires once the player finishes with that gift. I can't open the page once per gift in a loop, because each call would replace the one before. So I queue gifts as they arrive and show one at a time. I'll use a flag to record whether a gift is on screen. The callback dequeues the next gift, and the flag clears when the queue runs dry.

A second fetch while a gift is showing must only add to the queue, not open another page. That is why the call after the loop checks the flag. This only works if GiftBoxPage's RewardContinuePressed actually invokes the callback after closing the page. It also must not decrement GiftBoxesCollected, so the player's own boxes are left alone; that part is still to confirm. A test should serve two gift bulletins while boxes are already collected. It should open each gift in turn and check that gems add up across both. It should check that both are marked read and that GiftBoxesCollected is unchanged.